The method that writes the project resolution and aspect ratio into the MLT profile node uses misleading local names. The width is held in a variable called `weight`, and the display aspect numerator and denominator are called `dar` and `sar`, which suggests a sample aspect ratio. This is part of a wider naming cleanup in the XML service code. The goal is clear names with no change in behaviour.

The method loads the project XML and starts from the resolution in `aspectRatioModel`. It overrides width and height with the values from `videoContent` when those are non-empty. It then takes `RatioX` and `RatioY` and writes all four into the first child of `mlt`, filling the `width`, `height`, `display_aspect_num` and `display_aspect_den` attributes. The logic is fine, but the names mislead. `weight` is plainly a typo for width. `sar` normally means sample aspect ratio, yet here it holds the display aspect denominator, and `dar` holds only the numerator, not a ratio. A reader could easily mistake these for the separate sample-aspect attributes MLT profiles carry.

I will rename them to `width`, `displayAspectNum` and `displayAspectDen`, so each name matches the attribute it feeds. That is better than adding comments, because the names are used again at the assignment site. Nothing else in the method changes: the parsing, the attribute removal, the save and the exception handling stay as they are. The other renames in this cleanup, such as blank/black and `bizhi`, are in other files. A test only needs to show that the written attribute values are the same as before for a model with and without a `videoContent` override.